In the equipment detail page's enhancer-slot handler, the enhancer is held in a local named `x`, which says nothing about what it holds. The local should carry a descriptive name so the handler reads clearly, with behaviour left exactly as it is. Similar single-letter locals elsewhere in the pages get the same treatment.

The handler finds the index `i` of the tapped item in `_enhancerListView.ItemsSource`. It sets `x` to null when `detailItem` is null, and otherwise to `detailItem.Thumbnail.Enhancer`. It then sends `EquipmentDetailPageResult.SelectEnhancerSlot(pageModel.Equipment, i, x)` through `_menuSelected` and returns a completed task. The comment above it explains that a null enhancer means an empty slot, yet `x` tells the reader nothing at that point. I am renaming it to `enhancer`, which matches both the property it is read from and the meaning the comment gives it.

This is a rename only. The null-check conditional assignment, the index lookup and the arguments to `SelectEnhancerSlot` all stay the same. I am keeping the variable rather than inlining the conditional into the call, because the named local keeps the long call line readable. I am leaving `i` alone, since a loop-style index is conventional. Both uses sit inside this one method, so nothing else depends on the name. Existing tests of slot selection, including the empty-slot case that passes null, should still pass unchanged.